The scale and mandible graphics code for this creature is hard to read and maintain. Locals have cryptic names like l, ll, dd, ee, n, m, b, qq, num3 and num5. The code carries redundant casts such as ((PhysicalObject)bug).bodyChunks and (float) on int arguments, and the row counts are written as hex literals. Anyone tuning the scale rows, mandible drawing or palette has to decode the code first. The cleanup should give things meaningful names and drop the noise. Rendering must stay exactly the same, and so must the seeded random sequence.

The constructor seeds Random from the creature ID and builds a jagged array of scale rows. It draws values in a fixed order, and each row's segments get a running index stored in slot [j,3].x. InitiateSprites resizes the sprite array from the last row's highest index. DrawSprites interpolates the body and rear chunk positions and positions the two mandibles with inverse kinematics. It then walks each scale row as a chain of segments. ApplyPalette colours each segment's shape and gradient sprite pair. The logic is fine, but the names are not. The same short name l means a row in one method and ll means a length in another. In DrawSprites ll is a row, and in ApplyPalette n is a loop index while elsewhere it is the rear position. That reuse is what makes the file confusing.

I'll do a purely behavioural no-op rename. Rows become row or lastRow, and lengths become segmentCount. In DrawSprites, m, b, n, d, p and e become bodyPos, charge, rearPos, dir, perpendicular and flipAmount. The mandible loop's qq becomes side. q, r and s become mandibleRoot, mandibleTip and mandibleJoint, and vector5 becomes tipPerpendicular. The scale chain's dd and ee become segmentStart and segmentEnd. f and num5 become t and gradient, and num becomes spriteIndex. In InitiateSprites the sprite variable in the loop becomes oldSprite, which says why it is hidden and detached. In ApplyPalette the outer index becomes k to match DrawSprites. I'm not restructuring anything, such as pulling out helpers or merging the duplicated sprite-index computation. This is meant to be a safe readability pass, and any logic change would need its own review.

The cast removals need care. ((PhysicalObject)bug).bodyChunks drops to bug.bodyChunks. That only compiles to the same thing if bug's type doesn't hide bodyChunks with its own member. I should confirm that in the bug's class before relying on it. Removing the (float) casts in Mathf.InverseLerp(0f, segmentCount - 1, i) is fine, because the ints convert implicitly to float and the overload is the same. The hex literals 0x14, 0x10 and 0x14 are 20, 16 and 20. So Random.Range(16, 20) keeps the exclusive upper bound and gives 36 to 39 rows, which matches the existing comment.

The ordering of Random calls in the constructor must not change, or every creature's scale layout shifts for a given seed. Renaming touches only identifiers, so the draw order stays the same. In DrawSprites, rearPos still consumes RNV and Random.value before the mandible loop, and each mandible tip still consumes them in the same order.

Edge cases carry over unchanged. If a row has a single segment, InverseLerp(0, 0, 0) behaves as before. ApplyPalette's gradient can still go above 1 and Color.Lerp clamps it. I'll rewrap that comment so it names segmentCount instead of ll. The comments elsewhere that describe the index layout and segment overlap stay accurate.

For verification, a test or manual check should construct creatures with fixed IDs before and after the rename and compare the results. The scale count, totalScales, every scaleStuckPositions entry and the final sprite array length should all match. Rendering a frame should also give identical sprite positions, rotations, scales and colours. Nothing else in the project should reference these locals, so no other files need to change.